The SchemeName column in the AuditTrailScheme table is declared with its varchar length as a bare literal 100, in two places. One is the current column definition in the EDAuditTrailScheme constructor. The other is the version-2 upgrade step that alters the column. The length should be stated once, under a meaningful name, and both places should use it. That way the table definition and the upgrade can't drift apart, and code that writes or checks scheme names can refer to the same limit instead of repeating the number.

Right now EDAuditTrailScheme builds its column list with NewDBColumn(TABLE_NAME, "SchemeName", ENDBDataType.Varchar, 100, false, false). The version upgrade switch repeats the same call with the same 100 for case 2 inside AlterColumns. Nothing connects the two numbers. If someone widens the column in the constructor, the upgrade path quietly keeps producing the old width. The result is a freshly created table that differs from an upgraded one. The same cleanup is going on elsewhere in the project: month numbers in the daylight-saving defaults become DEF_ADVANCE_MONTH and DEF_RETARD_MONTH, and a relay loop bound becomes MAX_RELAYS. This is one more case of a magic number turned into a named constant.

I'll add a SCHEME_NAME_LENGTH constant to the class, next to TABLE_NAME, with the value 100, and use it in both NewDBColumn calls. It has to be static so it can appear in the constructor's base(...) initializer, just as TABLE_NAME is. I'm keeping the value at 100 so the schema for version 2 is unchanged and no new upgrade step is needed. Changing the width would mean bumping the table version passed to the base constructor and adding a new case. I'm only naming the length here, not changing it. The other columns are integers with no length, so they need nothing.

Other code that truncates or validates scheme names before insert may still hard-code 100. That still needs a look, and any such places can switch to the new constant. There is no behaviour change to test. A useful check is that a newly created table and one upgraded through case 2 both end up with SchemeName as a 100-character varchar.